When a touch ends, the release event sometimes reports the wrong position. It uses the last coordinates of a different finger, or of a stale slot, instead of those of the finger actually being lifted. Each release should carry the last known position of its own touch so multi-touch input behaves correctly.

In the touch-release handling, the code maps each loop index to a touch slot through key_newidx. In the loop over j it checks that old_mv_x[key_newidx[j]] is not -1, which tests the mapped slot. Then it calls onTouchEventSub with old_mv_x[j] and old_mv_y[j], which reads the loop index's slot. The single-touch path a few lines later does the same thing: it guards on old_mv_x[touch_id], where touch_id is key_newidx[i], but passes old_mv_x[i] and old_mv_y[i]. Whenever the mapped slot differs from the loop index, the release reports another finger's coordinates, or a leftover -1. The fix is to index the coordinate arrays with the same mapped slot the guard already uses, so the guard and the data agree. I am not adding a separate remapping step.

The guard's -1 check stays as it is, and point_cnt handling does not change. A test should start two touches and lift the second while the first is held. The release should report the second finger's last move position, not the first finger's.